Several test base classes carry their own copies of the same helpers: loading a Resources prefab and ensuring it has components, loading an audio clip with a set length, and spawning a sound player. These copies drift apart, for example in default arguments. I want one shared definition that every test fixture uses.

This fixture base class defines Clip, which loads "Sounds/" + name and sets its length, with no default length, and SoundPlayer, which loads "Prefabs/NewSound", adds an AudioSource if it is missing, and spawns MySoundPlayer with the clip list. Other fixtures repeat this logic. One has Clip with a default length of 1 and a Prefab(path, components) helper. Another has its own Prefab. Profile setup inlines the NewSound spawn, and another test inlines the AudioSource check for "Prefabs/sound". I will move Prefab, Clip (length defaulting to 1f) and SoundPlayer into the common base that already holds Spawn. I will drop them here along with the System.Linq using that only ToList needed.

The base SoundPlayer builds its prefab through Prefab, so the add-if-missing check lives in one place. Callers that inline the work switch to the shared helpers. The ProfileServices setup calls SoundPlayer() with no clips, which gives an empty list just like the old new List<AudioClip>(). Although Clip's length now defaults, existing calls that pass a length behave as before. I still need to confirm that every fixture derives from that base and that nothing else defines a same-named helper that would now shadow it. Tests that play sounds should keep passing unchanged.